Updating a role has two problems. A blank role name is accepted without complaint, because the validation failure is silently dropped. A role property sent for deletion with no admin units causes a crash instead of the property being removed. Both requests should behave properly: the blank name should come back as an error, and the property should simply be dropped.

In the handler, `roleMaybe.Value.UpdateMainInfo(...)` returns a result, but the code throws it away and goes on to the property changes. So when the name is only whitespace, the check inside probably fails, nobody sees it, and the command succeeds. I'll assign the result to `result` and, if it is a failure, return `Task.FromResult<Result<int, Error>>(result.Error)`, the same way the other failures in the handler return. The existing comment already warns that the in-memory role can be modified before a later failure. Returning early here at least keeps the property changes from running on top of a rejected main update.

In the `UpdateRolePropertyInfo` constructor, `roleAdminUnitIds!` lets a null list into `RoleAdminUnits`. Code that later loops over it probably throws. I'll use `roleAdminUnitIds ?? new()` so a property sent as Deleted with null units just carries an empty list. The test should check three things: a " " name fails with Source "RoleName", and deleting a property with null units returns the role id and leaves no properties behind.